When a grip is dropped, for example when the rear trailer of a double is unhooked, only the tow chain that contains the dropped trailer gets its brakes refreshed. The brake distribution is recalculated for every trailer, though, so trailers in other chains can keep stale brake factors. The trailer left behind at the front of a split is one case. Those trailers then brake with the wrong strength until something else forces an update. After any grip drop, every trailer in every tow chain should have its brakes updated to match the newly calculated distribution.

In the drop path, the handler runs a fixed sequence: GenerateConnectionData, then the ordered tow lists, the trailer scripts, and the brake distribution. After that it looks up the dropped grip's trailer. It takes the first GlobalTrailerList entry whose Item2 matches gripId and puts that id into affectedTrailerIds, so the set holds at most one id. From that it collects the tow car ids whose OrderedTrailerList chain contains the trailer. Only those chains are walked to update brakes. If the grip has no entry, nothing is updated at all.

The trouble is that the distribution step works on the whole rebuilt state, not just one chain. Once the rear trailer is unhooked, the front trailer sits in a different chain, or in a changed one. Its factor changes, but its chain may not be the one found by searching for the dropped trailer. So the narrow selection of affected chains is what makes the brakes go stale.

I could try to work out every chain touched by the split more precisely. That would mean comparing the lists before and after the rebuild, which is fragile and easy to get wrong. Refreshing every chain is cheaper to reason about, since drops are rare and the chains are short. So after the existing selection I'll union every key of OrderedTrailerList into affectedTowCarIds. I'll keep the existing lookup, because it feeds the logging and costs little. The HashSet keeps the union free of duplicates, and the TryGetValue guard in the loop still applies. The count log will now report every chain, and the header summary and the nearby comments have to say "every tow chain" rather than "the affected tow chain". Trailers outside any list are not reached by this loop. Whether they need the same refresh on a drop still needs a look.

A test should hook a tow car to two trailers, then drop the grip between them. It should assert that both the detached trailer and the one still hitched to the tow car end up with brake values matching the recomputed distribution. It should also check that a grip with no GlobalTrailerList entry still leads to every chain being refreshed.